Two problems with older projects and the connection test. First, opening an old-format project file whose auto-detect settings element is empty fails: the project should convert and keep its devices, such as a device with its number. Second, when a user closes the connection test window with the title bar's close button while a test is still running, the connection the test opened stays open. Closing the window should close that connection too, so it is not left open behind the user's back.

ProjectConverter.Convert probably assumes that an old project's AutoDetectSettings element holds at least one entry. A self-closing, empty element then likely breaks the conversion, so it returns null or loses the Devices list. I want an empty list treated as "no auto-detect entries" so that conversion carries on to the devices. I would rather guard the place where the list is read than catch and swallow the failure at the top, because a catch-all would also hide real format errors. Projects that have entries must convert as before, and so must projects with no such element at all.

For frmTestConnection, the Start button connects the listed Connection objects. Only the normal stop or close path (btnClose) seems to disconnect what the test opened. A close from the title bar probably skips that path. The cleanup belongs in the form's closing handling so that every way of closing releases it. It should only disconnect connections the test itself opened, and it must cope with a test that is still running, where the worker may still be using the connection. That part still needs a look.

I will add two tests. The first feeds a minimal old-format XML with one MusicControl3 device, DeviceNr 5, and an empty AutoDetectSettings element, and asserts a non-null project with that one device. The second runs against a StandIn: it shows the window, clicks btnStart, waits until con.Connected, calls Close() as the title bar would, and asserts that the connection drops within a few seconds.